When a cardholder is opened from the cardholder list, the access level section does not show one row per site with the cardholder's current access level. The editor should list every site with its available access levels, preselect the level already assigned, and keep the cardholder's access levels in step with what the user picks, so they can be reviewed and edited.

Today the access level panel just adds whatever is already in viewModel.AccessLevelItems under the header. Nothing here builds those rows from the sites or from the cardholder's saved assignments, so an opened cardholder probably shows no rows, or stale ones. The view model now loads Sites and a SiteAccessLevels map keyed by site id, and it exposes GetAccessLevelId and SetAccessLevelId over Model.CardAccessLevels. So the panel should clear AccessLevelItems and build one AccessLevelItemControl per site. For each row it sets AllAccessLevels from the map and calls RefreshAccessLevelLists. It then selects the index in AvailableAccessLevels whose Id matches the stored id, which needs System.Linq for ToList.

If no level is assigned, GetAccessLevelId returns 0, FindIndex gives -1, and the combo has no selection. The SelectedIndexChanged handler writes back the selected Id, or 0 when nothing is selected, which drops that site's entry. I attach the handler after the initial selection so loading does not rewrite the model. IsLoaded is set only after that. A test should open John Smith from the list and check both his card numbers and "Main site: Office staff" in the access level rows.